The optimisation run panel contracts carry opaque names: hxvo, hxvp, hxvk, hxvl, xcay. Readers of SecondaryOptionViewFactory, PrimaryOptionViewFactory.pftn, sicp and the view tests can't tell what these types do. Rename them to self-describing names everywhere they are used, with no change in behaviour.

SecondaryOptionViewFactory is exported through MEF and implements hxvp. It keeps a static last-one-wins Instance, and its CreateOptimizationPanel returns a new sicp typed as hxvo. PrimaryOptionViewFactory.pftn returns the same hxvo type but builds sida. The only thing that tells these types apart is their doc comments, which makes every call site hard to read. I'm giving them names that match those comments: IOptimizationRunPanelFactory, IOptimizationRunPanel, OptimizationRunState and OptimizationWarningLevel. I'm also renaming hxvm.xcay to SetOptimizationControl.

This is a pure rename. The interfaces keep the same members, so the MEF export and the Instance semantics stay as they are. The same goes for the sicp state switches and the toggle logic of the start button. Every implementer and consumer has to move together: sicp's fields and switch cases, PrimaryOptionViewFactory.pftn, the doc comment here, and the tests that assign panel.State. Other implementers of hxvm besides sicp probably need the xcay rename too, and I'll check for them. The existing panel test, which expects the log "Run 2", "start", "stop", should still pass with only the enum name changed.